The test helpers can only bring the game up to the title screen, so nothing checks that an actual game starts and plays. I want tests to be able to start a run in each of the three modes (Arcade, Infinity and Panic) the way a player with a gamepad would: through the main menu, with Arcade entered from its stage select at checkpoint 1. The first-time how-to-play detour must already count as done. Tests also need a way to start with chosen saved integer settings. Without this, a broken menu path or a game that fails to start goes unnoticed.

Today the start helpers create an empty PlayerPrefs folder, load the scene, and in Title run frames until LoopHandler.loopMainState reaches TITLE_STATE, then wait briefly. Past that point there is nothing. A test that wants to be in-game would have to repeat the button and key sequence itself, and it would run into the how-to-play screen that a fresh prefs folder probably triggers. So I need two things: a prefs folder seeded with chosen int keys, and a scripted walk from title to gameplay.

For seeding, I write a prefs.txt into a new folder from NewPrefsFolder, one tab-separated line per pair, tagged "i" for int. The arguments go in as alternating key and value, which keeps call sites short. An odd count would index past the end, but that is a caller mistake and I accept it. I drive the menus rather than setting InGameHandler or LoopHandler state directly, because the point is to exercise the real path. From the title I attach a joystick named "Pad", press MFI-Button-A to reach the main menu, then press UpArrow once for Infinity and twice for Panic (none otherwise) and confirm. For Arcade only, RightArrow and another A get through the stage select. Each press is followed by a wait, with longer waits after confirms, so the menu transitions can finish. The game path sets gameHowToPlayOn to 0 to skip the tutorial visit.

The new test should pin down, for each mode value, that the loop ends in INGAME_STATE and that InGameHandler.gameMode matches the requested mode. After steering with the MFI axes for a while, it should check that EnemyGenerator.level has risen, that the ship has moved, that enemies exist, that the score and life texts are shown, and that the in-game music is playing.